Today the reminder logic that decides which inspectors get an e-mail about an upcoming meter test lives entirely inside the async send routine. It reads the "DayBeforeReminder" setting, finds meters due on that day, matches them to tests and inspectors, and sends each mail as it goes. Because of this there is no way to see or check which reminders would go out for a client file without actually sending e-mails. I want the list of pending reminders for one client file, each as a recipient address and a message text, to be obtainable on its own. Sending should behave as before.

The send routine reads the settings list and looks for the "DayBeforeReminder" key. If the value is present and non-empty, it adds that many days to today and keeps only the meters whose TestDate equals that date. It then loads the inspectors and the client's tests. For every pair of meter and test where the test used that meter and the inspector exists, it builds a description from the tree name and the test date and awaits smtp.SendMail inline. A try/catch logs any exception and returns false; otherwise it returns true.

The trouble is that deciding what to send and sending it are tangled together. I cannot ask "which reminders are due for this client file?" without also firing off SMTP calls. That makes the logic hard to test, and another caller cannot use it, for example to preview reminders or to gather them across several client files.

I'll move the selection part into a public, synchronous method that takes the ClientControllerManager and returns a List<Tuple<string, string>> of inspector e-mail and description. The body stays the same as the current loop, except that it adds a tuple instead of sending. The async method then only loops over the result and calls SendMail with the same subject resource and the same exception callback. I considered an iterator (yield return), which the foreach would consume just as well. A materialized list is safer, though: all the database reads finish before any await starts, and any exception from those reads surfaces while the list is being built, so it is still caught by the existing try/catch in the async method. A named result type would read better, but a tuple needs no new type for what is just a pair of strings. The list type needs System.Collections.Generic imported.

There are edge cases I am keeping as they are rather than fixing. A missing setting or an empty value gives an empty list, so nothing is sent and the method still returns true. A null value passes the `?.Length != 0` check, because null is not equal to 0, and then reaches Convert.ToInt16. I think Convert.ToInt16 returns 0 for a null string, which would make the reminder day today, but that needs checking. Non-numeric text throws, and the send routine's catch logs it and returns false, as it does now. The date comparison uses reminderDay.Date against TestDate, so it matches only if TestDate is stored without a time part. GetTreeById could return null and cause a NullReferenceException when reading Name. Duplicate mails are possible if several meters match the same test's meter id. All of this behavior stays the same.

Nothing else should need to change for sending. Callers of the async method keep the same signature and result. Any new consumer of the reminder list would simply call the new method.

A test should check four things. With the setting at N days, a meter due on today plus N, and a test linked to an existing inspector, the method returns exactly one tuple carrying the inspector's Email and the tree name followed by the test date. With no setting, or an empty value, it returns an empty list. A test whose InspectorId matches no inspector produces nothing. Meters whose date is off by one day are excluded.